On the customer master form, when a customer is loaded for editing and the user changes the customer code to one that already belongs to another customer, saving goes down the modify path instead of refusing. The save should be rejected with the existing "客户代码已存在,请重新输入客户代码！" error, and no customer data should change.

In the save handler, the code looks up the typed code with Cst_Mast.SelectByCstNo. If nothing is found, it inserts a new customer. If a record is found, it treats the save as a modify, and it only shows the duplicate-code error when the form's cst_mast field is null, meaning no customer is loaded. Once a customer is loaded, any code that exists anywhere passes that check. So editing C002 and typing C001 probably ends up updating records under the wrong code. The cause is that the check only asks whether something is loaded, not whether the loaded customer is the one the code points at. I will widen the condition to cst_mast == null || cst_mast.Cst_No != Cst_No. That keeps the legitimate case working (the loaded customer saved under its own code) and sends everything else to the same error, message and focus. I will also adjust the comment above the lookup to match.

For the test, I extend the existing flow. After the insert and the tel update on C002, I type C001 and save again. The test should expect the duplicate-code message as the third entry in Ui.Messages. The later assertions read C002's tel and zip from cst_mast, which confirms the rejected save left C002's tel and zip unchanged. Because one message is added, the later indices for the stop confirmation and the transfer message each move up by one.